Overloaded async methods are not told apart when stack frames are mapped back to their owner method. The compiled module's state machine attributes should decide which overload owns each state machine, so that every frame resolves to the right overload.

This type provider turns metadata types into strings. GetTypeFromReference returns only the simple name of a type reference, so a referenced System.Type decodes as "Type". IsSystemType compares against "System.Type", which is also what GetSystemType returns. So when a custom attribute such as AsyncStateMachineAttribute is decoded, its Type-typed constructor argument is probably not recognised as a type argument, and the state machine type it names never comes back. Overloads that share a name then fall back to weaker matching. The fix is to prefix the namespace and a dot, which gives "System.Type" and makes the comparison hold.

Nested type references have an empty namespace, so they would come out as ".Name". That probably does not matter for this lookup, but it deserves a look. GetTypeFromDefinition still returns the bare name, so the two paths now differ. Any caller that matched on bare names from references needs checking. A test should declare two RunAsync overloads, build frames from their state machines' MoveNext, and assert that each frame's OwnerMethod is its own overload, in order.